Several local names and parameters in this UI and terrace-building class are misleading or misspelled, which makes the layout and validation logic harder to follow than it should be. The group height is held in a vague temporary. One parameter is misspelled "catefory". The heating-count helper's parameter is called `side`, though it means the edited entry. The last index into `pillarSets` is called a pillar when it is a set. Please clean up these names so they say what they hold. Nothing the app does should change, including layout sizes, model instantiation and vertical-deselection rules.

Right now the group layout loop computes `tempH` as the product rows times 180, passes it to `UIGroupInstance.Set` as the content height, then adds 200 for the header. The same variable is used for `rect.sizeDelta` and the running `height`. One vague name covers two stages of the same quantity: content height, then full group height. `InstantiatePrefab` takes a parameter spelled `catefory`. It also stores the `Terrazzas` component in a local `terrazzaScript` only to copy it straight into `actualTerrazzas`. `HeatingCount` names its second parameter `side`, but its summary talks about the edited entry being included. In `CheckSideVerticals`, `lastPillar` is the last index of `pillarSets`, so it indexes sets, not pillars. The pillar index within a set is `indices[1]`, and it is compared against `count.vector.z - 1`.

The trouble is readability, not behaviour. A reader of `CheckSideVerticals` could easily think `lastPillar` and `indices[1]` are on the same axis. The `side` name in `HeatingCount` suggests a left/right meaning that nothing there supports. I'll rename `tempH` to `groupHeight`, `catefory` to `category`, `side` to `editedIndex`, and `lastPillar` to `lastSet`. I'll also assign `GetComponent<Terrazzas>()` directly to `actualTerrazzas`.

I considered splitting `groupHeight` into separate content and total variables, since the value changes meaning after the `+= 200`. The existing comment already spells out that the header is added afterwards. Keeping one variable avoids touching the order of the `Set` call and the size assignment, so I'll keep the single name. I'm also leaving `HeatingCount`'s body alone. The loop sums `vector.z` over every entry, and the rename only documents what callers pass. Whether the parameter should be used at all is a separate question I won't fold into a rename.

Edge cases are mostly about not changing anything by accident. The `Set` call must still receive the pre-header value and `sizeDelta` the post-header one. `Prefabs[category].prefabs[index]` must keep the same indexing. Both branches of `CheckSideVerticals` must compare the same numbers as before. Because `HeatingCount`, `InstantiatePrefab` and `CheckSideVerticals` are private, callers can only live in this class. Renaming parameters breaks nothing positional. I still need to grep for any named-argument call such as `side:` or `catefory:`, which would stop compiling.

A test or manual check should pin down that behaviour is identical. A group of five products should still get 540 passed as its content height and end up 740 tall, with the parent's height the sum across groups. Instantiating a prefab should still set `actualTerrazzas` to the model's `Terrazzas` component at the origin and unit scale. Selecting the first pillar of the first set, or the last pillar of the last set, should still deselect the matching side vertical unless its type is 2.